In MapButton.Init, the local array holding the player's saved maps is named `mmm`, which says nothing about what it holds. Sibling files are getting the same cleanup of vague local names. I want this one renamed to something readable, with behaviour left exactly as it is.

MapButton.Init takes its sibling index as the map id. It reads the saved map array from DataContainer.instance.playerData.mapsData.maps into a local called `mmm`. If the id is 0, it forces that map unlocked. If the id is past the end of the array, it returns early. Otherwise it copies MapKey and Unlock from the array and sets the lock image, the load button and the DLC info from the result. The name `mmm` is the only problem. I'm renaming it to `maps`, to match the field it comes from, as the other files do with `tmp`, `temp` and `offroad`.

The rename is purely local, so nothing outside Init needs touching. I'm not reordering anything. That includes leaving the id == 0 write ahead of the length check, as it is now, so every read and write keeps its current order. No new test is needed. The existing unlock and early-return behaviour simply has to stay the same after the rename.